The slime enemy script has a few spots that are hard to read, and it needs a readability cleanup with no change in behaviour. In Update, the fusion check compares fusing and fuseLeader against a local flag that is always true, which hides the simple intent. In Split, the second spawned slime is held in a variable called slime1slime3 that says nothing about what it is. A temporary rotation variable is also reassigned twice just to copy the parent's rotation. Tidy these up so the fusion and split logic read plainly while splitting and fusing work exactly as before.

Right now Update declares a local flag set to true, never changes it, and uses it once, in the check that fusing equals flag and fuseLeader equals flag. Anyone reading this has to trace the local to learn that it is just true. Comparing the two booleans to the literal true instead keeps the meaning exactly and drops the indirection. I could shorten it further to plain fusing && fuseLeader, but writing "== true" stays closer to the current shape and is just as clear. The important thing is only that the condition still means "both are true".

Split has the same pattern in its size 4 and size 2 branches. Each one instantiates two copies of a smaller prefab (slime2 for size 4, slime1 for size 2). It turns off collision between the two, copies the parent's rendTrans rotation onto each, copies target, targetTrans and idle from the parent's Enemy component, and calls Jump. It then pushes one copy along rendTrans.right and the other along the negative of it. It waits 2.5 times Time.deltaTime and turns collision between the pair back on.

The first copy is already called newSlime. The second is slime1slime3, a name whose meaning is unclear, and since it is the sibling pushed the opposite way, twinSlime fits better. The rotation goes through newSlimeRot, which is set from rendTrans.rotation right before each use. Nothing in between changes rendTrans, so assigning rendTrans.rotation directly to each child's rendTrans.rotation gives the same value and lets me drop the variable.

I also considered pulling the two branches into a shared helper that takes the prefab, since they differ only in slime1 versus slime2. That would be a better structural fix, but it would change how the coroutine yields and make this more than a rename, so I'm leaving the duplication for now. For the same reason I'm not touching the reflective RuntimeServices.SetProperty calls, even though they look clumsy. Replacing them would mean knowing the Enemy component's real type and members, which would need its own look.

On edge cases: rendTrans.rotation is read from the parent before the yield in both places, as it is today, so the timing of that read doesn't change. The names twinSlime and newSlime are local to Split, so renaming them can't affect other code. The flag local is used only once, so removing it is self-contained. Since twinSlime is assigned only inside the two branches, just as slime1slime3 was, anything after the if/else that uses it should still compile the same way. I'll check that once the edit is made. Nothing else in the file should need to change.

Testing this means pinning down behaviour. Splitting a size 4 slime should still produce two slime2 instances moving in opposite directions along the parent's right axis, each with the parent's render rotation and target settings. They should ignore each other's collision at first and collide normally after the short wait. Size 2 should do the same with slime1. A fusion test should confirm that the fusion block still runs only when fusing and fuseLeader are both true.